The network browser code decides what to do with replies and notifications from the browser by comparing them to bare numbers. Status 1, 2, 3 and 4 pick the outcome of a reply. Browser event actions 1 to 4 are passed to subscribers. Outslot interest is registered and unregistered with handle event types 4 and 5. Only nearby comments say what these numbers mean, and the same protocol codes are written out again in other places, where they can drift apart unnoticed. I want each meaning to be named once, next to the message it belongs to, with no change in behaviour.

Right now this file hard-codes the protocol values. After loading a URL, a status of 4 throws InvalidURLException and anything other than 1 throws ConnectionException. The eventIn path checks 4, then 3 (InvalidEventInException), then not-1. The two route paths check 3, then 2 (InvalidEventOutException), then not-1. The browser event handler runs a switch that maps 1 to 1, 2 to 2, and so on, and silently drops any other value. The outslot delegate bookkeeping sends a HandleEvent of type 4 when the first delegate for an outslot is added, and type 5 when the last one is removed.

That identity switch is the clearest symptom. It only does its job because the wire action codes and the values subscribers see happen to match, and nothing in the code says so. The status checks have the same weakness: the meaning of 2, 3 and 4 is written only in comments. I plan to give these codes names where they are defined. StatusReply gets STATUS_OK, STATUS_UNKNOWN_OUTSLOT, STATUS_UNKNOWN_INSLOT and STATUS_INVALID_URL. HandleEvent gets TYPE_REGISTER_OUTSLOT_INTEREST and TYPE_UNREGISTER_OUTSLOT_INTEREST. BrowserEvent gets the ACTION_* codes, and BrowserEventArgs gets its own public values. The switch then becomes a real translation from the protocol to the public API, so either side can change later without quietly breaking the other.

I could have put private constants in this file. But the values describe the wire format of those message classes, and other code that builds or reads those messages should use the same names. Keeping them on the message types matches how the event type codes are handled. In the same pass the BaseEvent comments change: they no longer say a code must be mirrored in type_BaseEvent_, only that TYPE_ID 223 must not clash with the subclasses' codes, 224 to 245. The type registrations at those codes are being moved as well. I will check that their codes stay unique.

C# only accepts compile-time constants as case labels. So the BrowserEvent action codes must be `const`, not `static readonly`, or the switch will not compile. The status and handle-type values should be `const` as well, for consistency. They keep the same integer values, 1 to 4 for status and actions and 4 and 5 for handle types. If they did not, the behaviour would change, which is not the intent. The order of the checks stays exactly the same, so InvalidURLException still comes before InvalidEventInException, and the specific exceptions still come before the generic ConnectionException. The default branch still drops unknown actions.

Outside this file, StatusReply, HandleEvent, BrowserEvent and BrowserEventArgs each need the new members. I should search the rest of the project for other literal uses of these codes, for example on the side that builds StatusReply or HandleEvent, and switch them to the names too. The comments here still describe the statuses by number ("Status 1 is success and 4 means…"). They stay accurate as long as the values do not change, but they are worth checking.

Tests should pin the values: STATUS_OK is 1, STATUS_UNKNOWN_OUTSLOT is 2, STATUS_UNKNOWN_INSLOT is 3, STATUS_INVALID_URL is 4, and the two handle types are 4 and 5. They should also check that each of the four protocol actions reaches subscribers as the matching BrowserEventArgs value and that other actions are dropped. Each status path should still raise the same exception as before. That includes the eventIn path, where status 4 raises InvalidURLException and not the inslot error.